The customize-shape context action still refers to a custom-shape member of ShapeType that now appears to be called ShapeType.Custom, so this code no longer matches the enum. Custom shapes must still show the "edit lines and points" text and tooltip, as polylines do.

UpdateDescription checks whether _model.Type is Polyline or the custom-shape value. It makes that check twice. If so, Description becomes SR.EditLinesAndPoints and Tooltip becomes SR.CtxPanelCustomizeShapeTooltip. Any other type gets SR.ConvertToCustomShape and an empty tooltip. Both conditions still use ShapeType.CustomShape, but the enum member is probably now ShapeType.Custom, judging by the similar naming cleanups going on elsewhere (Layout.HorizontalLeft, for example). So I need both conditions to use ShapeType.Custom, and the two must stay in step so that the text and the tooltip never disagree.

I could put a CustomShape alias back on the enum instead. I don't want to, because two names for one value would invite the same drift again. Other places that may still use ShapeType.CustomShape need a look across the project. A test should check that a model of type Custom or Polyline gets the edit text and the tooltip, and that any other type gets the convert text and an empty tooltip.